The project no longer builds. The Home page's match-timer code, like several other pages and services, refers to lock kinds and timer directions by names that the current enums probably do not define. These include a "MatchClock" lock kind and "Up"/"Down" timer directions. As a result, starting, pausing, resetting, setting and displaying a match timer from the home screen cannot work at all. I want every reference to use the names the enums actually define, so the solution compiles again. The match-timer behaviour must stay exactly as it was.

Today the Home component drives match timers through several paths. The display calculation adds the accumulated seconds to the live seconds since MatchRunningSince. It then either subtracts the total from MatchStartSeconds, clamped at zero, or adds the total to it. The choice depends on whether MatchDirection is the down-counting value. MatchStart, MatchPause, MatchReset and the mm:ss setter each return early unless the lock's Kind is the match-timer kind, and the settings save only sets the start seconds for that kind. The settings save also appends a start time to its log line for that kind. The problem is that these checks name PanelLockKind.MatchClock and MatchTimerDirection.Down. Across the codebase the same concepts appear under drifting names: Match, MatchClock, Up/Down. The canonical names are probably PanelLockKind.MatchTimer and MatchTimerDirection.CountUp/CountDown, so these references don't resolve and the build breaks.

The fix is a straight rename at every use site to the names the enums use. I could add aliases to the enums so both spellings compile. That would hide the inconsistency and leave two names for one value. It could also change how values are persisted or serialized if the enums are stored as text. Matching the existing definitions is the smaller and clearer move. I am not touching the enum declarations themselves. They are the source of truth these call sites should follow.

The semantics must not move. In Home, the countdown branch still computes Math.Max(0, MatchStartSeconds - total), and the count-up branch still computes MatchStartSeconds + total. The later guard that floors show at zero stays. In the setter, the countdown case still stores MatchAccumulatedSeconds as MatchStartSeconds minus the parsed total, clamped at zero. The log message text for a lock update keeps its format. Only the kind comparison in it changes. Every guard that rejects non-timer locks keeps the same shape, so a clock or other lock passed to MatchStart still returns silently.

The same drift exists elsewhere, and the build will not pass until it is fixed everywhere. The lock-management page sets its direction radio values and default new-lock values with Up/Down. The data source service formats the timer text with Down and switches on a Json data-source kind. The control API filters on PanelLockKind.Match, uses SystemLogLevel.Ok, and picks the primary display by MainLoop. Other pages use Outer, Peripheral, FieldPerimeter or SectionPerimeter for perimeter kinds, and Front/Back/Left/Right for segment positions. All of these need aligning to the defined names: CountUp/CountDown, MatchTimer, RestJson, Success, Field/Section, and FrontLong/BackLong/LeftShort/RightShort. Some of those substitutions may change which display counts as "primary". Peripheral and Outer become Field, and I need to confirm that this is the intended choice.

One thing still needs a look: how these enums are persisted. If EF stores them as integers, renaming the references is harmless to existing rows. If any is mapped as a string, stored values like "MatchClock" or "Down" would need a data migration. Otherwise existing locks would fail to load or stop matching the MatchTimer filter.

For tests, the first requirement is simply that the solution compiles. Beyond that, I want several behaviours pinned down. A countdown lock with a start of 90 seconds and 100 elapsed shows 00:00, and a count-up lock adds elapsed time. Setting 01:30 on a countdown lock stores the complement of the start time. MatchStart, MatchPause and MatchReset ignore locks whose kind isn't the match timer. The control API's match endpoint returns NotFound for such locks.